The schema validation in the RadInputUtils namespace does not work on Mono. It uses an XmlValidatingReader that takes its schemas from an XmlSchemaCollection, and Mono finds no schema there, so documents are not checked against the XSD. Validation should behave the same on every runtime, with errors still reported through the existing validation handler.

Right now the method clears the old result and builds an XmlSchemaCollection holding xsdDoc under the empty namespace. It wraps the document's OuterXml, encoded as ASCII, in an XmlTextReader and feeds that to an XmlValidatingReader. It turns off the resolver, adds the collection to vr.Schemas and hooks up ValidationErrorHandler. Then it reads to the end. On Mono the validating reader sees no schema in the collection, so nothing gets validated. The collection-based API is deprecated anyway. I could try loading the schema straight into vr.Schemas, but XmlReaderSettings with ValidationType.Schema works on both runtimes and is the supported path.

The plan is to put the schema, the null XmlResolver and the handler on the settings, then build the reader with XmlReader.Create over the same XmlTextReader. The ASCII encoding and the read loop stay as they are, so the input the reader sees stays the same. vr becomes a plain XmlReader, so I still need to check that later code only calls members XmlReader has. A test should run on both runtimes. A document that breaks the schema should reach ValidationErrorHandler, and a valid one should raise no errors.